The test harness session can wait for text on screen or in the log, but tests that exercise scanning still have to script every step by hand: finding and tapping the scan button on the home screen, pushing a code into the camera until it registers, and building a location's QR payload. This makes multi-location scan tests (for example, a second location alongside the main gate) verbose and flaky. Tests need short, reliable helpers for these steps.

Today `AppSession` offers `Shows`, which polls `Host.Show()` for a line, and `Printed`, which polls the captured `Output` under a lock using `Any`. Nothing tells a test how many times a line has been logged. For scanning I need exactly that. A single `Host.Scan` call can land before the scanner is ready, so one-shot feeding is unreliable. The scanner vibrates when it accepts a code. So I record how many `[vibrate]` lines exist, then keep calling `Host.Scan` inside `Host.WaitUntil` until that count rises. Checking only that `[vibrate]` was printed would be fooled by an earlier scan, so I add a `Count` helper and rebuild `Printed` on `Count(text) > 0`. That way the locking lives in one place.

Opening the scanner depends on home-screen state. The button reads either "Scan New Location" or "Scan Person", so I wait for either one, tap whichever is present, and assert the `== ScannerPage ==` header. `Tap` asserts that `Host.Tap` succeeded, so a missing button fails clearly. The location QR format is Base64 of "clientCode:guid" as the last URL segment, and it belongs in one static helper. Tests should pin down that scanning `TestBackend.LoadingDock` after `MainGate` registers as a distinct location, with one vibrate per scan.